The delete routines in the DLAgendamentor data layer still refer to the data context and entity types through the DataClasses. and CH. namespace prefixes. Other data-layer code, such as the UpdateStatus routine in DLAgendamentor and the new DLCED_CriticalCombination class, uses plain BrareVio and entity names. These routines should use the same unqualified names so the data layer reads consistently and does not depend on those prefixes.

Today DeleteAgendamentorTimingsPrevioulySheduled, DeleteAgendamentor and DeleteAgendamentorService each build their context with New DataClasses.BrareVio(). DeleteAgendamentor also declares its working lists as List(Of CH.DormeVelAgendamentor) and List(Of CH.DormeVelAgendamentorTiming). The other half of this partial class already writes New BrareVio and DormeVelAgendamentor with no prefix, and the new critical-combination class writes New BrareVio. So the unqualified names are how the rest of the layer refers to these types, and the prefixed spellings in this file stand out as the exception. I want one spelling throughout the layer.

I'm changing only the names, not the query logic. The date-only slot matching in DeleteAgendamentor and the status-history deletes stay as they are. The one real risk is name resolution. If another BrareVio or DormeVelAgendamentor were reachable through a different import, the unqualified name could bind to the wrong type or become ambiguous. I'd confirm that the project's imports resolve each name to the same type the prefixed form pointed at. The sibling file already uses these names, so this is probably fine. Since behaviour should not change, the check is that the project builds and that the existing delete paths still remove the same rows.